The external override test hard-codes raw firmware numbers (0x245, 0x300) to check whether the digital input lists hold 8 or 12 entries. Those literals can drift from the version boundaries the view model actually uses. The test should use the page's own version values, so it keeps checking the real cutover.

Today ExternalOverrideListsFollowASecondFirmwareVersion writes 0x245u and 0x300u into FirmwareVer. It then asserts that DI1 holds 8 items, and after the second version that DI1 and DI2 hold 12. The test only works because those literals happen to fall on the right sides of the view model's threshold. If the threshold or the version encoding changes, the test could pass for the wrong reason or fail for no real reason. The comment also mentions 0x245, which tells a reader nothing about which named version is meant.

ExternalOverrideSettingsViewModel exposes Version269 and Version300, so I read the values from the page and convert them with ToRaw, as the literals were. I keep the assertions (8, then 12 for DI1 and DI2) and reword the comment to use the names. I still need to confirm that those members are accessible from the test and typed so that ToRaw applies. I also need to check that Version269 really sits below the 12-input boundary and Version300 at or above it.